The orbit code in FollowMouse is harder to read than it needs to be. The field that holds the object's current position around the anchor is called changeAngle, which suggests a per-frame delta and not an accumulated angle. The update step also routes values through throwaway locals. Please make this code clearer to read and maintain without changing how the object orbits or rotates.

Each frame, Update adds rotationSpeed times Time.deltaTime to changeAngle, wraps it back into the range from 0 up to but not including 360, and places the object at anchor.position offset by the cosine and sine of that angle times orbitRadius. The name changeAngle reads like an increment. In fact it is the object's absolute angle on its orbit, so orbitAngle describes it better. The locals angularVelocity and deltaTime only copy rotationSpeed and Time.deltaTime, so folding them into the increment removes noise and changes no behaviour.

I'm keeping the two-branch wrap rather than swapping in Mathf.Repeat, to keep the change a pure rename and tidy-up with the same arithmetic order and the same boundary handling. The field is private, so renaming it should not touch serialized data or other scripts, though I'll grep the project for any remaining changeAngle references. The facing rotation, computed earlier from angle and set via Quaternion.Euler(0, 0, angle - 90), stays as it is. A test should confirm that after a given accumulated time the position still equals the anchor plus the expected cosine and sine offset, and that the angle wraps the same way in both directions.